The chat and spawner tests each repeat the same two-step scene reload. The chat test file also keeps its own copy of a label-text helper that other test classes duplicate under different names. Beyond that, the chat tests leave several behaviours unchecked:

- whether profanity is caught when its capitalisation differs,
- whether the chat log is capped at twenty entries, dropping the oldest first,
- whether the player spawner falls back to Photon's offline mode when it cannot connect.

I want these behaviours covered by tests and the repeated setup folded into the shared test base, so regressions show up and the tests stay short.

Right now `LoadRoom` and several tests reload the scene with `Engine.LoadScene("MainScene")` followed by `Engine.Frame()`. The same pair appears in the ban-escalation loop and in the wolf-respawn test. The file also carries a private `Text(name)` helper that reads a `UILabel` by object name. Other test classes do the same things under their own names (`Restart`, `Label`). I am moving scene loading into the `EngineTest` base as `LoadMainScene`, with an optional frame count defaulting to one, and making `Text` a protected helper there. That means deleting the local copy here, since a private helper with the same body would only shadow it. It also means rewriting the reload sites to call the shared helper. I am not keeping per-class wrappers, because they drift apart over time.

The ban test currently sends "oh shit" in lowercase, which only shows that the exact lowercase form is caught. I am switching it to "oh Shit" so the escalating ban lengths are checked against mixed case. If that fails, the profanity match in the chat code needs a look rather than a test tweak.

The preview test sends only five messages, so it proves the three-line preview but never reaches any cap on the stored log. I am raising it to 21 messages, which is one past the limit. The preview should then show m19 through m21. `Log()` should have length 20, with "Player: m2" first, meaning m1 was evicted and the order was kept. The test name should say it covers both the log cap and the preview. The existing long-message wrap check still follows and should be unaffected.

Finally, the spawner test ends after confirming the saved wolf survives a reload. I am calling `PlayerSpawner.Instance.OnFailedToConnectToPhoton(DisconnectCause.ExceptionOnConnect)` and asserting `PhotonNetwork.offlineMode` is true. That pins down that a failed connection leaves the player able to play offline. I still need to confirm the spawner really switches modes in that callback. If it does not, that is the real gap to fix.